In the star-reward branch of ExclusiveLevelRewardItem, the code still fetches both star icon arrays from GeneralStarManager and computes an index that nothing reads. This dead code adds noise and an extra dependency. It should go, and the displayed reward must stay the same.

When the reward type is Rewardtype_star, the item calls GeneralStarManager.instance.StarIcons() and StarIcons2() and computes nIndex from res.Icon minus one. None of the three values is read. The real work is the SetReward call on the first atlas. That call uses res.Icon as the sprite name when it is positive and falls back to objIcon, and it uses res.Resource as the name when it is non-empty and falls back to objName. The comment in the branch already admits the locals are unused. I drop them along with that comment and leave the SetReward call untouched, so what gets drawn does not change. I considered putting the arrays to use for picking the sprite. That would be a behaviour change with no stated need.

One side effect to check: reaching GeneralStarManager.instance may trigger lazy initialisation that something else relies on. That still needs a look. If this class no longer uses GeneralStarManager, its using directive can probably go. A test should pin down the star reward: it shows the same sprite, name and count both with and without Icon and Resource set.